The property-copy helper in the ZalveLix namespace uses a cryptic short local name for the matched target property. This is part of a readability cleanup across the project. The helper should read clearly while behaving exactly as it does today.

The helper walks the readable, non-indexed properties of the source object. It skips anything marked with JsonIgnore and anything whose value is null. For each remaining property it looks up a public instance property of the same name on targetType. If that target property is writable, not indexed, and its type accepts the value, it sets the value on target. All of this logic stays as it is. The only problem is the local named tp, which says nothing to a reader, especially next to p for the source property.

I rename tp to targetProperty everywhere it is used: the lookup, the pattern check, and the SetValue call. I keep p, because it is the loop variable and it is clear from the loop. Since the name change is purely local, nothing outside the method needs to change. Existing tests of the copy behaviour should still pass unchanged. They should continue to cover skipped null values, ignored properties, read-only targets, and type mismatches.